The XML parameter docs in ExplicitDomain sit above the copy constructor, which takes only `explicitDomain`. The tags for `hierarchyCode`, `memberCodes`, `defaultMemberCode` and `domain` should describe the constructor that really has those parameters, so IntelliSense and generated docs are correct and doc warnings go away.

Right now the four `<param>` tags for `hierarchyCode`, `memberCodes`, `defaultMemberCode` and `domain` sit above the constructor that takes a single `VELMELIN.DPM.Model.Dictionary.Domains.IExplicitDomain explicitDomain`. None of those names match its parameter, so the compiler probably warns about unknown param names. The other constructor, taking `IEnumerable<HierarchyCode> hierarchyCode` and `IEnumerable<MemberCode> memberCodes` and more, has no documentation at all. The comment block simply ended up on the wrong member. The fix is to move the block as it is onto the multi-parameter constructor. I'm not rewriting the wording and I'm not adding new tags.

The copy constructor then has no comment. I could add a `<param name="explicitDomain">` for it, but that is a separate choice, so I'll leave it for now. I still need to check that `defaultMemberCode` and `domain` really match that constructor's remaining parameters. Its signature continues past `memberCodes`, so I should confirm the names line up. There's no runtime behaviour to test. A doc build with warnings enabled is the real check.